The menu's "consumption only" button reads the consumption of a chosen day and the current consumption, rescaled to the panel's factors, and saves them. The operator never sees the figures, though. The install form leaves displaying that read to whoever opened it, and the menu shows nothing once the form closes. After a successful read, the menu should show the requested day's consumption and the current consumption, each with its rectified value. A failed read should show nothing. The existing test should check this through the menu button, not by driving the form directly.

Today `btnConsumption_Click` gets a form from `NewManageInstall(CDevice.brand.GIUSTO)`, sets `OnlyDonwloadConsumption = True`, calls `ShowAndDispose(f)`, and stops. The form fills `PreParamRequestConsumptionValue`, `PreParamActualConsumptionValue` and their `_Retified` counterparts, and it writes the installation file. Nothing on the menu side reads those properties, so the values are lost to the operator. The current test hides this. It builds the form itself with `NewInstallForm()`, shows it, fills the wake-up fields and asserts on the form's properties. The menu path is never exercised.

I'll put the display in the menu rather than the form. The install form also serves the full installation flow, and it deliberately leaves the consumption result to its caller. After `ShowAndDispose`, the menu checks `f.GetInstallationStatus` and, only when it is true, calls `MessageBox.Show`. The text is "Consumo al " plus `PreParamRequestConsumptionDate.ToShortDateString`, then the requested value and "(rettificato …)", then a new line and "Consumo attuale: " with the current value and its rectified value. The caption is `btnConsumption.Text`. Guarding on the status keeps a failed or cancelled read from showing stale zeros. One thing still needs a check: the menu reads these properties after the form has been disposed. That is probably fine for plain fields, but I'll confirm they aren't backed by controls.

The test now has to drive a dialog that is probably modal. It creates `frmMainMenu`, tells the `DialogAnswerer` to ignore it, and sets `OnDialog` to capture the install form. Inside `BeginInvoke` it does what the old test did: `FillWakeUp(f, "00012346", "")`, checks `dtpReadQueryDay`, sets it to ten days ago, clicks `buttExecute`, then closes the form. Then it clicks `btnConsumption`. Cleanup becomes `menu.Close()` in place of closing and disposing the form. The test still reads `f.DefaultDataFolder` and `f.CauseOfParametrizationFailure` afterwards, which has the same post-dispose question.

The message must match exactly, and the date part is culture-dependent. The test builds it with `Now.AddDays(-10).ToShortDateString`, the same formatting the menu uses, so the strings line up as long as `PreParamRequestConsumptionDate` holds that day. The expected figures come from devices.txt. For 00012346 the factor is (1000 / 1000) * (1 / 2.5) = 0.4, so 212 and 272 become 85 and 109 after rounding 84.8 and 108.8. The test takes `d.Messages.Last`, which should be the menu's box, since it appears after the form's "Lettura Consumi Completata con successo" message.

The test should pin the cause `ONLY_DOWNLOAD_MEASURE_OK`, the success text, and the exact summary message. It should keep the file checks as well: daily value 212 at index 4, current consumption 272, the saved default factors, `boInstallationResult`, and the cause. The same pass through the menu also gives the other forms `AllowShowLog = True` and takes the awakening configuration for power-save devices from the "Dispositivi" group. A separate test covers that awakening path.